The storage layer is cluttered with casts that add nothing: `((IDbContext)DataContext)` before calls such as `AsQueryable`, `Entry`, `SaveChangesAsync` and `FromSqlInterpolated`, plus `(long?)0`, `(long?)` join keys and similar `as`/`(IKeyedEntity)`/`(MemberEntry)` casts. They hurt readability and should go without changing any query or behaviour.

In this file the kind filter compares `KindTemplate` against `(long?)0` in both branches. The `RefFiles` join also wraps the data context in `((IDbContext)...)` before calling `AsQueryable(keys)`. Neither cast does anything. Comparing a nullable long to the literal 0 already lifts the literal, so EF should translate the predicate the same way. `AsQueryable` should probably resolve on `DataContext` directly, assuming its type exposes `IDbContext` members. I still need to confirm that the call resolves on `DataContext` without the cast and does not bind to a different overload, and that `!= 0` keeps excluding null `KindTemplate` rows exactly as before.

I'd rather strip these casts across the storage code than leave them in place, because they are noise in every mutation-logic file. The same pattern shows up in the `Entry`, `SaveChangesAsync`, `FromSqlInterpolated` and `GetEntityFromReferenceAsync` calls, the `(long?)` join key and the keyed-entity indexer. Tests should show the resource and non-resource template queries returning the same rows, and the ref-file join still dropping ids with no matching file row.